When a popup such as the buy, start-rewards or unlock-level panel is closed, its screen stays active and only moves far off screen. The level-select tool bar, with gold, stars and power, does not come back properly afterwards. Closed screens should really be hidden, and the tool bar should reappear after each panel.

Right now UIManager.CloseView skips views whose ShowState is already "close". For the rest it moves view.GO to (5000, 5000, 5000) and calls view.Close(). ViewBase.Close only records ShowState, so the object stays active off screen, and the file header and the comment in CloseView both say so on purpose. I want closing to actually turn the object off. The natural place is ViewBase: Show sets it active and Close sets it inactive, so every screen gets this without UIManager toggling it itself. CloseView keeps moving the object away, because OpenView relies on moving it back to the origin. Only the two comments here need updating.

Screens that override Show or Close without calling base probably need a look. Once the panel really goes away, the level-select tool bar has to be rebuilt. So UIBuyPanel, StartRewardsPanel and UIUnlockLevelPanel call MineGameControl.Instance.RefreshPanel after CloseView. The test should close each panel in turn and check that ToolsObj(Clone) sits under UISelectLevel, or under UIPass after passing a level, with the right TotalPower.